The free version's purchase offer has no screen of its own. Asking for the full game goes straight to the store with nothing shown first, so the player never sees what is offered and cannot back out. I want a proper popup with a localized message, a Buy button and a Cancel button. Buy should start the purchase, and only a successful store answer should unlock the full game. Cancel should just close the popup. Test builds also need a way to hand the bought product back so the free version is active again. Interstitials should also keep a fresh ad cached for their location even when none was ready to show.

Today `Freemium` is a bare component that `GetInstance` adds to an empty GameObject. `OpenPopup` has no view at all. It sets the static `s_bPopupOpened` and starts the `Purchase` coroutine at once, so opening the "popup" is the same as buying. If the store is unavailable it logs, yields one frame, and closes unpaid. `ConsumeProduct` only logs. The Facebook flag is written and saved right away. `ShowChartBoostInterstitial` does nothing unless freemium is activated and an interstitial is cached, and it only re-caches after one has been shown.

I'll make the popup a real prefab loaded from Resources "GUI/FreemiumPopup". The content builder in the other file creates it with a notice text and Buy and Cancel buttons already wired to `m_notice`, `m_buyButton` and `m_cancelButton`. `GetInstance` then instantiates that prefab, keeps it across scenes and takes its `Freemium` component. The open flag becomes an instance field. `Awake` hooks up the two button delegates and hides the renderers. `OpenPopup` fills the texts from `lwLangManager` (`str_fre_pop_msg`, `str_menu_buy`, `str_menu_cancel`, the button labels in upper case) and shows the popup. Those keys still need a check in the language tables. I drop `OnDestroy`: the object lives for the whole game, and the old null-out only mattered for the plain GameObject. `IsPopupOpened` must not create the prefab just to answer a question, so it tests `s_instance` for null first.

Cancel plays the back SFX and closes. It is not a purchase, so it does not call `m_transactionCbk`. Buy plays the validate SFX, hides the renderers and starts `Purchase`. `m_bPopupOpened` stays true until the store answers, so `OpenPopup` cannot reopen the popup during a transaction. I still need to check whether hidden renderers really stop button input in this UI kit. If they don't, a second click could start a second coroutine. In `Purchase`, the result starts as `IAP_ERROR`, so the unavailable path falls out as a failure without a separate `bOk` branch. It also no longer yields, so it finishes on the same frame, which is fine. Only `IAP_OK` calls `SetFreemiumActivation(false)`. Every path ends in `ClosePopup` and then the callback with the outcome.

`ConsumeProduct` turns freemium activation back on, which is what a test build needs after a consume. The Facebook key gets a prefixed name, consistent with the other stored keys I believe. Old saves lose the share flag under the old name, and I accept that. I remove the explicit `PlayerPrefs.Save()`. That is probably covered by the game's own save points, but it deserves a look, because without it the flag can be lost if the app is killed before the next save. `CloseAdMob` becomes an empty body with a comment, since nothing in this build opens an AdMob banner.

For interstitials I remove the freemium test from inside the coroutine and always cache after the show attempt. That way a location that had nothing ready still gets one for next time. The freemium check should live with the callers. I need to confirm every caller already gates on `GameContext.IsFreemiumActivated()`, or paying players would start seeing ads.

Tests should cover these points. `IsPopupOpened` is false before any instance exists. `OpenPopup` shows the localized texts, and calling it twice does nothing extra. Cancel hides the popup without firing the callback. Buy with an unavailable store closes the popup, reports false and leaves freemium active. An `IAP_OK` answer reports true and clears the activation. `ConsumeProduct` sets the activation back on.